When the game asks for a resource block that has no resource in the program, such as the language or splash-screen blocks at boot, the load never finishes. The block should end as not found, so that the resource manager can report everything loaded and the game can move on.

Right now LlResource.LoadAsync looks up pFilename in m_resourceMap. It calls CResourceManager.ResourceBlockLoadCallback only when the name is known, and the doc comment says so. For an unknown name nothing calls back, so the block the manager requested probably stays pending for ever. Anything waiting on AreAllResourcesLoaded then stalls. The fix is to call the callback in every case. pResFile stays null when the lookup fails, and null already means file not found. I update the summary to say this. I am not inventing a separate failure path, because the callback receiving null is the natural signal. Still, I need to check that ResourceBlockLoadCallback handles a null file by marking the block done and not dereferencing it.

A test should request ERES_LANGUAGE and ERES_SPLASH_SCREENS, which have no resource. It should then assert that IsResourceBlockLoaded is true for each and that AreAllResourcesLoaded is true. The boot-to-title test should still pass.